Several values in the Safebrowsing code are written as bare literals wherever they are used. These include the expected database schema version "3.1", the database write and read lock timeouts, the API protocol version in the service URLs, and the -1 "not listed" marker in the lookup cache. Keeping repeated copies in step by hand invites drift. Each value should be defined once and referred to by name.

The database class sets WriteTimeout to 60000 and ReadTimeout to 25 as literals in its constructor. The update path uses "3.1" twice: once in the log line that reports the current schema version, and once as the target passed to SafebrowsingUpdate.GetUpdateScript. A comment there asks readers to keep both in step. That comment shows the fragility: bumping one copy and missing the other would log one version while upgrading toward another. The service point builds both URLs with pver=2.2 inline. The lookup code compares against and stores -1 for "known not listed" in several places.

I'll move the schema version, the timeouts and the API version into a shared constants holder. The empty-list marker belongs with the cache that interprets it, so it goes on SafebrowsingApiCache. Behaviour must not change. GetUpdateScript still returns null when no update is needed, and the early return stays. The timeout comment about one minute and 25 ms only holds if the constants keep those values. I should also grep for any other stray "3.1", "2.2" or -1 uses tied to these meanings. Tests should pin the constant values and confirm the generated URLs and cache miss handling are unchanged.